"Use in model" on a data file does not behave as users expect once the model already has an Experimental. Instead of pointing that Experimental at the newly chosen file, it appends a second bare `Experimental "file"` paragraph at the end. The model then has two Experimentals, and the new one has no radiation, background or phases. Choosing a different data file should swap the file of the existing Experimental and keep everything under it. A model with no Experimental should still get a new paragraph.

Today `PlanDataFiles` parses the inscription and collects the file names of every Experimental paragraph into a case-insensitive set. It works out which wanted files are missing, and for each one it appends an `Experimental "file"` paragraph at the end of the inscription, with blank lines between them. That is fine for an empty model. But once there is an Experimental carrying Radiation, Chebyshev and phases, switching to another data file leaves that paragraph pointing at the old file and adds an empty one. The model no longer describes what the user meant.

I'll keep the Experimental paragraphs in a list rather than filtering them inside the loop, so I can pick a target. The target is the last Experimental that already declares one of the wanted files; if none does, it is simply the last Experimental. I replace only its first line with a new header. The header keeps that line's leading whitespace and lists all wanted files, quoted. The body stays untouched, so phases and instrument lines carry over. The old first line, trimmed, becomes `RemovedText`, so the undo and message path can report what was replaced. Any other files that were on that header line are dropped, and other Experimentals are left alone. The existing check on missing files still runs first, so a selection the model already covers probably still changes nothing. The appending branch stays for models with no Experimental.

A test should start from a model with `Experimental "quartz.xy"` and a body, add a CIF phase, then "Use in model" with another data file. It should assert that exactly one line starts with Experimental, that it names the new file, that the Phase survives, and that the interpreter reports no errors.